The settings form reads and writes the proxy host, client id, client secret and token through a member called `Changed`. The rest of the code reaches the same string settings through `Value`, and typed settings through `BoolValue` or `IntValue`. The unclear name makes it hard to tell whether the form and the proxy code use the same stored value. The form should load and save these four fields through the same accessor everything else uses, so what a user types is exactly what the rest of the application reads.

When loading, the form fills `serverTextBox`, `keyTextBox`, `passwordTextBox` and `pinTextBox` from `ProxyHost.Changed`, `ClientId.Changed`, `ClientSecret.Changed` and `Token.Changed`. When saving, it writes them back the same way. Its neighbours already use the descriptive accessors: `Sandboxed.BoolValue`, `ServerPort.IntValue` and `Silent.BoolValue`. `ProxyHelper` builds its `WebProxy` from `ProxyHost.Value` and checks `ClientId.Value`. The string fields are the only place in this form that use `Changed`, and the name says nothing about what it holds.

I will switch the four string fields to `Value` on both the load side and the save side. This matches how `ProxyHelper` reads them, so the host the user types is the one the proxy is built from. The same clean-up is happening elsewhere. `ProxyHelper` and `FileBrowserTab` move bool and int settings to `BoolValue` and `IntValue`, `UrlInputDialog` moves `Alias` to `Value`, and unclear members such as `a`, `fj_` and `fp_` on operations and `h` on the task processor become `Completed`, `State`, `UserState` and `Enqueue`. Renaming `Changed` on the setting class instead would leave two names for one idea.

Before relying on this, I still need to check that `Changed` and `Value` hold the same data. If `Changed` held a pending value that differs from the committed one, this change would alter behaviour, not just naming. I also need to search for any other caller of `Changed`.

A test should open the form, enter a host, id, secret and token, save, and reopen it to confirm the text boxes round-trip. It should also confirm that `ProxyHelper` then sees the same host and client id. Empty strings deserve a case, because `ProxyHelper` skips credentials when the client id is empty.